The directory code gets an empty password wrong today. An LDAP server can accept a bind with a user name and a blank password, so the credentials test and the sync probably treat a blank password as good, or fail in some other way, when they should reject it. A blank password should count as wrong credentials. The credentials check should return the same error text it gives for a wrong password. A sync with a blank password should log "Invalid Credentials" and import no users.

My guess at the cause: `test_ldapcredentials` and the query behind `GetAllUsersSafe` bind with whatever password they get. A blank password is likely treated by the server as an unauthenticated bind, and that succeeds, so `test_ldapcredentials` probably returns "" and nothing is logged. I still need to confirm where the bind happens. My plan is to reject a blank password so it produces the same failure as a bad one. I don't want a new message for it, because callers and the log already recognise the invalid-credentials wording. A separate message would be one more case for them to handle.

The tests should pin this down exactly. In the credentials test, I call `test_ldapcredentials` once with "wrong" and keep the result. I assert it is not "", then assert that the blank-password call returns that same string. That ties the two cases together without hard-coding the server's text. In the logging test, I add a third run: `NewQuery` with an empty password followed by `GetAllUsersSafe`. I expect three logged errors, and the third must contain "Invalid Credentials". The existing check that `ad_users` stays empty now also covers the blank-password run. The order of the earlier two errors and the other checks stay as they are.